On the buy page, picking a start date fills in the end date and its label, but the label can show a date the end date picker does not hold. When a year from the start (less a day) falls past the picker's maximum, the picker keeps a different date while the label shows the computed one. The label should always show the end date that is actually selected.

Both start-date handlers set EndDate.Date to StartDate.Date.AddYears(1) minus one day. They then build DpEndLabel.Text from the same expression computed again, not from the picker. A DatePicker keeps its date within its minimum and maximum. So when the computed end lies past EndDate's maximum, the picker stores a clamped date but the label still shows the unclamped one. The user then sees one end date and the picker submits another. A start date only a few days ahead is probably enough to trigger this, depending on how the maximum is set.

The simplest fix is to assign EndDate.Date first and then format the label from EndDate.Date, in both handlers. I could instead compare against EndDate.MaximumDate (and MinimumDate) myself, but that copies the picker's own rule and could drift from it. Reading the value back shows whatever the picker accepted, for any bound. The 29/02 case and the one-year-less-a-day rule stay as they are. I'll add a sentence to the comment explaining why the label reads from the picker. A test should set StartDate to a date some days ahead, check that DpEndLabel's text equals EndDate.Date formatted as dd/MM/yyyy with the invariant culture, and then set the start back to today.